The time-and-sales renderer exposes its two size thresholds twice. There are the int properties MinShownSize and MonitoredSize, and there are misspelled long aliases, TreshertMinOrderSize and TreshertMaxOrderSize, that cast to int internally. The duplicate aliases should go, and settings should apply through one clearly named pair.

Right now the code that applies saved properties reads "property.MonitoredSize" and the matching minimum-size property. For each one it calls Utils.ParseLongHard on the value's ToString and assigns the long result to TreshertMinOrderSize or TreshertMaxOrderSize. Those setters just cast to int and write minLots and labelLotsThreshold, which are the same fields behind MinShownSize and MonitoredSize. The aliases exist only because the two sides have different types, and their names are misspelled. I'll delete them from the renderer and assign to MinShownSize and MonitoredSize directly, casting the parsed long to int at the call site. That keeps exactly the same narrowing the old setters did. The other choice would be to widen the fields to long, but everything else uses int, so that isn't worth it.

The edge cases stay as they are. A null value still throws before parsing, and values outside the int range still truncate as before. Any other callers of the Treshert names, probably in other files, need to be moved over too. A test should check that string and numeric property values both end up in MinShownSize and MonitoredSize.